The container setup in the Scanning namespace has no structure: the build method creates a builder and returns it, leaving no obvious place to register anything. Registrations should be grouped by area (table models, crawling, view models, licensing and start-up) so they are easy to find and extend.

Right now Build() creates a ContainerBuilder and returns it straight away, with nothing in between. As registrations arrive for table models and filters, settings, the HTTP layer, crawlers keyed by ScanType, parsing, robots rules, storage, view models, grid services, exporters keyed by ExportType, and the licence client, one long method would become hard to navigate. I'll split the work into private static methods, one per area, each taking the builder and carrying a summary of what belongs there. I prefer this to separate module classes because the areas are still empty, and plain methods in the same class keep everything in one place until a group grows enough to justify its own file.

The methods start empty, so the resulting builder behaves exactly as it does today. Call order still matters, though. With ContainerBuilder, probably Autofac's, a later registration of the same service usually becomes the default. So I'll fix the order as models, crawling, view models, licence, and treat it as something to keep stable. A test should check that Build() returns a builder that still builds a container without error. As registrations land, it should also check that each keyed crawler and exporter resolves.